When a multi-line statement is recorded in history and later fetched back by its explain id, it does not return as it was written. Its line breaks should be restored so the statement reads the way it was entered. A test should cover this.

Today history_get_sql_with_explainid takes the first line in history_filename_new whose word(8) matches the explain id and returns word(5) untouched. Each history entry is one line in the file. That means the writer probably swaps carriage returns and line feeds for placeholder characters when it records an entry, most likely Chr(1) and Chr(2). The reader never swaps them back, so a statement with a vbCrLf in it comes back with control characters where the break was. I still need to check the writing side to confirm which characters it uses.

The fix belongs in the reader. It should map Chr(1) back to vbCr and Chr(2) back to vbLf. Doing it per character is better than handling vbCrLf as a pair, because it also round-trips a lone CR or a lone LF.

In the existing HistoryFavTests test, I'll make the SQL contain a vbCrLf. The test should then check three things. The entry is still recorded only once across the two runs. It is still stored as a single line in the file. Fetching it with an empty explain id returns exactly the original text, line break included.